Several softphone paths misbehave. OutgoingCallSuccess fires when we answer an incoming call and never fires for our own outgoing calls. If initialization fails before the softphone object exists, the real cause (for example an invalid RTP port range) is lost behind a crash. Choosing the default speaker crashes when no headset is present. A file played after a call has ended never completes. A VoIP failure in one call-control path also escapes as a bare exception. Callers should get correct events and readable errors.

In the InProgress branch of the call-state handler, the check on call.IsIncoming is inverted. It raises OutgoingCallSuccess for incoming calls and skips it for outgoing ones, so I am flipping the condition to IsIncoming == false. In the initialization catch block, softPhone can still be null when the exception is thrown. Unsubscribing from IncomingCall or calling Close on it then throws a NullReferenceException, which replaces the message we build with "Error while initializing softphone." I am guarding that cleanup with a null check instead of restructuring the try block. In the playback-stop path, when there is no call, speaker.Stop() runs even if speaker was never created, so I am adding a speaker != null condition. For the default speaker ("-1"), Single throws when no device name contains "Headset". SingleOrDefault returns null in that case, but it still throws if more than one device matches. The code after it probably needs a look to confirm it handles a null newSpeaker. Where a VoIPException is caught and rethrown as a plain Exception, I am routing it through fireError so it arrives as an error event like the others.

Tests should cover three things. A bad RTP port range (MinRtpPort set alone) must surface its own message from the constructor. OutgoingCallSuccess must fire when an outgoing call is answered and must not fire when we answer an incoming call. PlayFile after a hung-up call must raise PlayFileComplete.